In the results-merge code, several local variables have names that say nothing, or say the wrong thing, about what they hold. In this file the loops that copy each spooled temporary stream into the merged output use a key called `val`. Elsewhere in the project the same kind of key is called `nMolecularCycle`, and other locals carry unrelated names such as `strPrIngot` or `strTempSmog`. Anyone reading the export code has to work out what these values mean. The names should state their role plainly and consistently, with no change to what gets written.

In this file there are two export routines that end the same way. Each loops over `m_dictCycleStreams.Keys` with an int called `val`. For each key it seeks that stream to the start and reads the whole thing into one byte buffer, sized by casting `Length` to int. It decodes the buffer as ASCII and writes it to `swOutfile`, then closes and disposes the stream. If `m_dictTempFilePath` has an entry for the key, it deletes that temporary file. The key identifies a simulation, and the same key selects both the stream and the temp path. `val` hides that. In the sibling exporter the filtering comment states it outright: `Global_nTNKLEV` matches a key against a simulation number.

I'm renaming the loop variable to `nSimulationNumber` in both loops here. The sibling exporter that currently uses `nMolecularCycle` gets the same name, so all of these loops read alike. I'm not pulling the repeated seek, read, write, dispose and delete sequence into a shared helper. That would be a worthwhile cleanup, but it changes structure, and I want a pure rename that is trivially reviewable. The same reasoning covers the other names in this pass: `b` becomes `bytContents`, `strUnnecessary` becomes `strTriggerValue`, `strPrIngot` becomes `strListBTRLOGParts`, and `strTempSmog` becomes `strRebuiltLine`. Each new name describes the value it holds, and nothing else changes.

Since these are loop-local names, the risk is a use I miss, or the new name colliding with something else in the same scope. The compiler will catch both. I'm leaving the existing quirks alone. The single `Read` call is assumed to fill the whole buffer. The int cast limits buffer size, which the comment already notes. Streams are disposed while iterating, and an exception partway through leaves the rest open. A rename shouldn't quietly change any of that.

For testing, a rename shouldn't change output at all. The check I want is that merging a fixed set of simulation result files produces byte-identical output before and after, for both sections here. That includes the TNKLEV-filtered path in the sibling exporter and the " 265:" table whose trigger-value local was renamed. I also want to confirm that the temp files still get deleted after export.